In scene 422 the villains stand under a shared parent object, and the editor may place that parent away from the origin. When it is offset, a villain frozen by a three-second hold does not drop cleanly onto its floor: it drifts sideways or never settles. Its patrol choices can also go wrong, because it judges its place against the wrong frame. A frozen villain should land straight down on its floor and stay there, and patrolling should behave the same wherever the parent sits. This needs a regression test with an offset parent.

Villain keeps its patrol bounds, LeftPos and RightPos, and treats LeftPos.y as the floor. These read as local coordinates: the landing coroutine writes transform.localPosition directly. But the code mixes frames. In the landing loop, both the exit condition and the MoveTowards target are built from transform.position.x (world) while moving and comparing localPosition. The walk coroutine decides which way to go by comparing transform.position.x with LeftPos.x and RightPos.x. It also builds its vertical correction target from position.x and compares position.y with LeftPos.y.

Under a parent at the origin, world and local are equal, so nothing shows. With the parent offset by some dx, the landing target's x is always the local x plus dx. Each frame MoveTowards pulls the villain sideways toward a target that moves with it. So it probably never meets the exit condition and never plays the landing sound. Even where it might stop, it would land in the wrong place. The walk branch can also choose the wrong direction, or skip the right one, near the bounds.

The fix is to read localPosition in every place where the value is compared with or mixed into LeftPos and RightPos. That covers the landing loop's condition and target and the three branch tests in the walk coroutine, including the y check and the x used in the vertical MoveTo. The other choice is to convert LeftPos and RightPos to world space through the parent. That would change what the authored values mean, and it would still clash with the landing loop writing localPosition. Staying in local space is the smaller and more consistent change. I still need to check whether MoveTo's trailing true means a local-space move. If it does, the targets already agree.

For tests, I'll move the scene-422 setup into a helper that takes an optional offset for the holder. MakeVillain then takes the holder as the villains' parent, so the existing hold-each-villain test keeps running at the origin and behaves as before. The new test lays the holder at (2, 0) and freezes the first villain with a press held for 3.1 seconds. It waits for the "jumpDown" sound, which alone proves the loop ended.

After that, the test records the local x, runs another half second, and asserts x is unchanged and local y equals 1. That 1 is the floor MakeVillain sets through LeftPos. Together these checks pin down that the villain stays put once landed and that it rests on its floor in the parent's frame.